If an arrow key is held while the player triggers interaction with an item, the scripted walk to the item's stand point can stall after it turns around. The walk should reach the stand point and start the interaction even while the arrow key is still down.

DelayTurn waits 0.2 seconds after a turn and then sets state to run if LeftArrow or RightArrow is held, otherwise idle. It does not check whether the player has control. During a scripted walk to an item, holding an arrow after a turn forces the state to run. That probably competes with the move, so the walk stalls. I'm gating the run branch on CanMove. When control is taken away the state falls back to idle, and the scripted move continues. Joystick input is still not checked there, so I'll keep the comment honest about that.

The test sets isJoystick to false and holds RightArrow until the player is past x -4.6. That is beyond item 5's stand point at -4.8, so the walk back starts with a turn. Then it taps Interact. It must see "block 5" printed within the timeout and find the player between -4.85 and -4.75.